A battle against another account's line-up can now be fought, but the battle scene cannot play it. Its scripts look up buffs, weather, terrain, skills, card data, texts and the two duelists through the global game data, under names they already use. None of these exist there yet, so the scene has nothing to show. The fix should let the scene find each table and the duelists of the fight just played, by those names. The buff, weather and terrain tables should be loaded from master data at startup along with the other tables.

Global already holds the shared game data. It keeps the master data, the skill table, texts, the guild war tables, and a load routine that fills each keyed table through MasterData.Keyed. The battle scripts expect more than that. They read gData, mGameText and preTown as ways back into the global data. They also want gBuff, gBattleWeather, gBattleEnvironment, gCharSkill, the item and partner lookups (gItemPart, gItemWeapon, mItemBoxTable and the rest), mWeatherTable, mTerrainTable and mTextTable. For the duelists they use several duel hashes and FindMonster. None of these names exist, so the scene cannot resolve any of its tables.

I could rename the calls in each battle script, but there are many of them, spread across files I'd rather not touch. Exposing the expected names on Global is simpler, since Global is the one place the scripts all reach. So gData, mGameText and preTown each return this. gCharSkill returns skillTable. Every item and card lookup points at masterData.partnerMst, because the only card data here is the partner table. Its getDataByUid is what the request code already uses. mTextTable returns texts. The new real state is small: a Buff.Table and two BattleWeather.Table instances, one for weather and one for terrain. Both share the BattleWeather type, since terrain rows have the same columns. Load fills them from Tables/Buff, Tables/BattleWeather and Tables/BattleEnvironment, keyed by id (int for buffs, uint for the other two), right after the guild mission table loads.

For duelists there is a single PlayerDuel.Table called duels. Every duel-hash name (player, challenge, guild, _SmashCOrb, ItemMgr, _SmaCdMgr) returns that same table. FindMonster(opponent) calls duels.getDuel. RequestBattle in NetManager writes both leaders into duels.duels, keyed by their card's tableUid. So the scene finds both sides whichever banner name it asks under. One catch: the table is keyed by card, so two battles whose leaders use the same card overwrite each other's entry. That is acceptable because only the last battle played is shown. A lookup for an id that isn't there returns null through GetValueOrDefault, and I'll need to check whether the scene guards against that.

If a table file is missing, probably Keyed's existing behaviour applies, the same as for the other tables. A test should load Global and then check a few things: gBuff.getKey and mWeatherTable.getKey return rows for ids in the tables, and mTerrainTable reads from the environment file, not the weather file. After RequestBattle, FindMonster with the opponent's leader card should return that account's duelist, and playerDuelHash.getDuel with our leader card should return ours.